Devices flagged as low-resolution (isLRD) currently load the HD sprite atlases, and other devices load the SD ones. This is backwards: low-res devices pay for large textures, while capable devices show blurry UI. Each device class should get the atlas quality that matches it.

In ResourcesManager's setup, each atlas (HangarUI, GameplayUI, OverlayUI) is loaded from a path built from the isLRD flag. When isLRD is true, the prefix is "HD". That inverts the meaning of the flag, assuming isLRD means a low-resolution device. So those devices get the high-res atlases and everyone else gets "SD". The fix is to swap the two branches of the ternary, so isLRD picks "SD" and all other devices pick "HD". I'm not touching how isLRD is computed. It's probably used elsewhere with the low-res meaning, and redefining it could break other callers. I still need to check other places that build "HD"/"SD" paths from isLRD and might share the inversion.

The paths stay relative to Resources, so both the SD and HD folders must hold all three atlases. A test should check that with isLRD true the loaded atlas comes from "SD/…" and with it false from "HD/…", for every SpriteAtlasId.